The tree view's context menu (cut, copy, paste, delete, properties, and add connection, device or variable) works today only through a set of small forwarding handlers. Each one just calls the main-menu handler it mirrors. That is duplicated wiring: every new or renamed menu action needs a second stub, and the two paths can drift apart. I want each context-menu item to run exactly the same handler as its main-menu equivalent, with no intermediate code, so the behaviour is identical from either menu and there is less to maintain.

Right now frmMain is split across partial files. In one part, the main-menu items msEditTaglia, msEditCopia, msEditElimina, msEditProprietà, msAddConnessione, msAddDispositivo and msAddVariabile each have a Click handler wired with a Handles clause. In another part, msEditIncolla has its own handler, and there is a block of one-line methods, cmTaglia_Click, cmCopia_Click and so on. Each of these is bound to the matching context-menu item and simply forwards sender and e to the main-menu handler. The comment above that block says outright that the tree's context menu should do what the mirrored menu items do.

That makes the stubs pure indirection. VB already lets one method handle several events through a comma-separated Handles list, and the signatures match: every handler here takes an Object and an EventArgs. So I'll extend each main handler's Handles clause with the corresponding cm item. That covers cmConnessione, cmDispositivo, cmVariabile, cmProprietà, cmElimina, cmCopia and cmTaglia in this file, and cmIncolla on msEditIncolla_Click in the other part. Then I delete the eight forwarding methods. Keeping the stubs and just tidying them would leave the drift problem in place.

The one thing that must not happen is double dispatch. If the stubs stayed and the Handles clauses were also extended, each context-menu click would run the action twice. For copy that is harmless, but for delete, cut or add it would be a real bug. So both edits go together, and I should search for any remaining "Handles cm" clauses or AddHandler calls for these items. I also need to check whether any handler looks at sender to decide what to do. From what I can see they rely on ActiveControl, getSelectedControl() or TV.SelectedNode, not on sender. Since the stubs already passed sender through unchanged, the values reaching these handlers are the same as before.

One subtlety is that msEditProprietà_Click and msEditElimina_Click branch on ActiveControl. When the context menu opens over the tree, ActiveControl is probably still TV, just as it was when the stubs forwarded the call, so behaviour is unchanged. Still, it is worth a manual check. The other affected piece is the comment heading the deleted block. Its intent now lives in the Handles clauses, so no replacement comment is needed beyond the existing doc on msEditIncolla_Click.

For testing, I'd check that each context-menu item fires its action exactly once. Deleting a device from the tree menu should remove one node, and adding a connection should open exactly one ConnectionForm dialog. Cut, copy and paste through the tree menu should fill and consume mAppunti the same way the Edit menu does. Properties from the tree menu should open the same form as msEditProprietà. A build check should confirm that no leftover references to the removed cm*_Click methods remain.